Issue 34: starting a new Custom game is supposed to set up the game's own heroes (Aelita, Odd, Ulrich, Yumi, William) from the startup options the player picked on the Custom game's page. Each hero should end up known and in play exactly as its option says. The phone window should then list the heroes who can be called, each with a number, and dialling a shown number should reach that hero. Nothing checks any of this today: tests build throwaway heroes by hand instead of using the game's own. A broken Custom start or phone could therefore go unnoticed.

Today the game-scene tests never go through a Custom start. `VirtualWorldScene.StartedGame` always sets `VarG.gameMode` to Story. Tests that need a hero build their own `LyokoGuerrier`, for example `new LyokoGuerrier(CharacterBase.odd, 1, "OD") { isKnownFromSC = true }`, then tidy up with `LyokoGuerrier.listeLG.Clear()` or `listeLG.Remove(pilot)`. The player's `playedUnit` is a fresh `RegularUnit`. So the path that creates the real `VarG.odd` and its siblings and applies the `LevelableOption` startup values is never run. A test passing with a hand-made Odd says nothing about whether the game's Odd exists or whether his option was honoured.

I want a helper that starts a Custom game the way the engine does, with the player's picks already written into the options. It fills `LevelableOption.listeCustomGame` if it is empty. Then it sets `currentValue` on each picked `GameOptionName` and calls `StartedGame` with `GameMode.Custom`. I considered keeping the hand-built heroes and marking them known after the start, but that only pins the test's own setup, not the game's. A Custom start probably reaches parts of the scene that a Story start does not, so the helper has to hold them:
- the radial menu (with no buttons), as a Custom start unlocks it;
- a player with a Rigidbody and a disabled capsule collider;
- a pause menu whose agenda footer has a `MenuButton`;
- the discretion, inspiration and vitality meters on both the real-world canvas and the pause agenda, since the start greys them out.

The start also instantiates a real-world guide for each character, so the scene data needs a `realGuidePrefab` with an RVO controller, `AIPathEnhanced` and a `RealGuide` whose `lg3dSwap` is set. That belongs with the other prefabs the scene fixture supplies.

For the first test, I capture log messages during the start and assert that none begins with "SetupAllFromPreferenceValue error". That message is probably what a failed option application logs, and it must not be silently swallowed. I pick one hero with value 0 (Yumi) and one with 2 (Aelita), so both the off case and a value above 1 are covered. For each hero I then assert that `isKnownFromSC` and `IsGameAvailable()` both equal "value ≥ 1".

The phone test opens `PrgTelephone` after a Custom start with only Odd picked. It finds the quick-call button whose name is Odd's translated name. It dials "0" followed by that button's number and presses key 12 to call, expecting `phone.appelLG` to be `VarG.odd`. It then hangs up with key 14 and dials "0612345678", a number nobody has, expecting `appelLG` to be null. The faces spritesheet has to be loaded by hand, since the menu's loader normally does it. The window needs its keypad buttons, quick-call buttons, audio sources and slide portrait filled in.

Because options and characters are now real game state, they persist between tests. The teardown must call `RealUnit.RazALL_FromRestart()` and `ResetValue()` on every custom-game option, so one test's picks do not leak into the next. The other test files change to match. One other file's teardown swaps `RealUnit.ClearLikeDomainReload` for `RazALL_FromRestart`. The skid and combat tests stop building heroes and use `VarG.odd`, `VarG.ulrich` or `VarG.yumi`, starting a Custom game with whatever picks they rely on. The `listeLG.Clear`/`Remove` cleanup goes, and the real-world player's `playedUnit` becomes `VarG.jeremie`.